Creating a machine configuration from an .arc archive goes wrong with archives that are perfectly ordinary. Only the first GUD file's block is extracted. An archive that ends inside a block without an end marker makes Create fail. A BRARIVEL CTX/NTX "define tc as tc_wzw" written in lower case fails, and so does a DEFINE TC AS line with no TC_ in it. Definitions like "DEF NCK INT A, B, C" or "B[3, 4]" come out as wrong names. The last line of a DEF file is skipped, and commented-out DEF lines are read. Create should handle all of these cleanly.

The outer loop that re-reads the archive for GUD blocks runs while `!(strGUDFiles.Count < m)`. That holds while m is less than or equal to the count, which is one iteration too many. It also never checks for end of stream. Inside, when a block's end marker is found, the code writes its trailer, closes `sw`, bumps m and then `return`s. So after the first GUD file nothing else is extracted. One end-marker branch has no exit at all. I'll make the loop run while `strGUDFiles.Count > m` and the reader is not at end of stream. In the end-marker branches I'll use `break` to leave only the inner `while (true)`, so the outer loop moves on to the next file. The branch with no exit gets a `break` too.

Both inner block loops, the one over `srIgnoreExpression` and the one over `sReader`, call ReadLine and go straight on to use the result. If the archive ends inside a block with no end marker, strLine becomes null and the next string call throws. I'll treat null as the end of the block. Where a writer is open, I close `sw` first so the output is flushed, and then break. I prefer this to a pre-check on EndOfStream, because the null from ReadLine is the exact signal, and it needs no second read position.

The BRARIVEL tool-change name is found by testing `ToUpper()` for "DEFINE TC AS ". The code then takes `Substring(strLine.IndexOf("TC_"))` on the original casing. With "tc_wzw" the index is -1, and Substring throws. It also throws when the line has no TC_ at all. There are two copies of this logic. In both, I'll require "TC_" in the upper-cased line and take the index from the upper-cased string, which keeps the original text's case for the name. I'll also update the comment in the second copy.

The DEF file reader reads one line before the loop and loops on `!sReader.EndOfStream`. Once the last line is read, EndOfStream is already true, so that line is never handled. Looping on `strLine != null` fixes this. The same loop accepts any line containing "DEF " that is not REDEF, even when the DEF sits after a ';' comment. I'll add a condition that the text before "DEF " holds no ';'. Because of &&, the Substring only runs once Contains has held, so the index is never -1.

Name parsing splits on spaces. Words from index 3 are names, and the "]," path handles array lists. "B[3, 4]," arrives as two words, so I'll join the next word on while a word holds '[' but no ']'. Text after "]," or after a scalar's ',' should be read again as the next word, so that "A[2],B" gives A and B. I'll keep that remainder in `strSubword`, reset it each pass, and only advance m when it is empty. In the plain comma path, words from index 4 are stored with only ';' stripped, so "B," keeps its comma. Splitting them on ',' gives clean names.

The test should build an archive whose def.dir lists GUD7.DEF, with the block after INITIAL.INI. It should cover three cases. "DEF NCK INT A, B, C" should yield A B C in debug/Variables.log. A block ending with no end marker should still yield D. BRARIVEL with CTX/NTX and a lower-case "define tc as tc_wzw" should set strBRARIVEL_CTX_TC_Name to "tc_wzw". Each run should also end with the success message.